The incident template editor control in the administration desktop still refers to permission items, child-entity keys, licence tiers, user types and ordering values by names that the shared enums no longer use. The project's other screens (the incident management controls and the user printing page) now use the consolidated names, so this control is out of step: it will not build against the shared definitions, and its permission, licence and membership checks must keep working. It should behave as before: the same fields shown, enabled and populated for the same users under the current licence tiers.

This control builds the incident template form. It makes one Permissions object for the logged-in user and reads entries for the assignee group and person, incident category, service, business unit, closure classification, status, priority and the requesting user. Read sets visibility, Update sets Enabled, and Delete decides whether a blank item is offered. The service and business unit fields are also gated on a licence-type comparison. Elsewhere the control reads child-entity lists for template attachments and for business-unit membership, compares the user type to hide the resolution from service users, and adds an ascending order to a FindFilter when it binds dropdowns. Each of these uses an enum member by name.

The enums these names belong to have been consolidated. ItemsEnum, ChildEntityEnum, LicenseTypeEnum, UserEntityEnum and enumOrderBy now expose one name per concept. The incident management controls already use AssigneeGroup, AssigneePerson, SLA, Priority and LicenseTypeEnum.Professional. The printing page uses BusinessUnit and UserEntity_BusinessUnitEntity_Member. This control still uses its own older names: RequestToGroup, RequestToPerson, RequestCategory, LicenseService, LicenseBusinessUnit, RequestClosureClassification, RequestStatus, RequestPriority, RequestUser, LicenseTypeEnum.Full, ManagerBusinessUnitEntity, IncidentTemplateAttachment, UserIdArrayList, UserEntityEnum.ServiceUser and enumOrderBy.Ascending. So it is inconsistent with the rest of the UI and probably does not compile.

The fix is to map each old name to the consolidated member that means the same thing. I will not add aliases or a local translation layer. That would keep two vocabularies alive, and the other screens have already moved over. The mapping is: RequestToGroup and RequestToPerson become AssigneeGroup and AssigneePerson. RequestCategory becomes IncidentCategory. LicenseService and LicenseBusinessUnit become Service and BusinessUnit. RequestClosureClassification becomes ClosureClassification. RequestStatus and RequestPriority become IncidentStatus and Priority. RequestUser becomes ServiceUser. Ascending becomes Asc. The licence comparison for service and business unit moves to LicenseTypeEnum.Professional, as the sibling controls now do. The comments nearby still say "full licence", and I may reword them for clarity.

The child-entity keys need the most care, because the new names state a direction and a relationship. On a UserEntity, the list of the user's business units becomes UserEntity_BusinessUnitEntity_Member. I use it in both places: when the form loads, and when the requester changes and the business unit is filled from the user's first unit. The old key was called ManagerBusinessUnitEntity, while the new one says "member". I need to check that this relationship returns the same units the old key returned, so auto-filling the business unit does not change behaviour. The printing page uses the same key for a user's business units, which supports this reading. On a BusinessUnitEntity, the user-ID list becomes BusinessUnitEntity_UserEntity_Member. That list drives the rule that clears a requester who is not a member of the newly chosen unit. Template attachments become IncidentTemplateEntity_AttachmentEntity_Attachment, both when attachments are read into the strip on load and when they are written back on save. Both sides must use the same key or attachments will be lost on save.

Beyond this file, any other screen still using the old names needs the same treatment. Stored permission data keyed by the old item identifiers probably needs a look too, in case the enum values changed along with the names.

Tests should pin down behaviour, not names. A user with Read but not Update on assignee group, person, status and priority sees disabled fields. A user without Read does not see them. Under the Professional licence, service and business unit appear only with Read permission. Under other licence types they stay hidden. Choosing a business unit clears a requester who is not a member, and choosing a requester fills in that user's business unit. Attachments survive a load-and-save round trip. Service users never see the resolution. Dropdowns stay sorted ascending by name.